Converting non-Hebrew M2k .val files to CSV garbles accented characters. For example, "Café" in code page 1252 comes out wrong. The caller already picks the Western European code page for these files, but the reader ignores that choice and always decodes as Hebrew. The CSV should keep the original text.

Today FldValReader always builds a HebEncoding in both constructors and stores it in a field typed as HebEncoding. That is why MakeCsvFile in SolvelinDaily can compute `enc`, either the Hebrew OEM page or windows-1252, and still have no way to hand it over. A comment there even says so. Salary files with isHebOem false therefore get their high bytes read as Hebrew.

I'll widen the field to Encoding and give both constructors an optional Encoding parameter that falls back to HebEncoding when null. Existing callers then keep their behaviour, and MakeCsvFile passes `enc` in both branches. I'm not adding new constructor overloads, because the optional trailing argument is enough. I'll drop the stale comment.

I still need to check that nothing else in the reader relies on HebEncoding-specific members through m_Encoding. The test should feed a .val with the byte 0xE9 through MakeCsvFile with isHebOem false and assert that the data row reads 1,"Café".